After the trial period expires, the main window still lets users run Release on their own selected wireless devices and Locate on selected board-wireless devices. Other commands, such as the graph's select command, already become unavailable then. Release and Locate should also be disabled once the trial has expired.

Today `Release_CanExecute` enables the command whenever any selected `MiWiDevice` in `lstDevices` has `IsMine`. `Locate_CanExecute` enables its command whenever a `BoardWMiWiDevice` is selected. Neither consults `Secure.IsTrialExpired`, so both stay live after expiry, unlike the graph command. I'll keep each selection condition and also require `!Secure.IsTrialExpired`. Putting the check in the CanExecute handlers, not the Executed handlers, makes the buttons show as disabled instead of looking clickable and then doing nothing. Whether the window requeries commands when the trial state changes depends on how `PerformTrialCheck` is wired. That probably already works for the other commands, but it still needs a look.

The test belongs in the existing trial test. It attaches a simulated wireless board logger, claims it, and selects it in `lstDevices`. It then calls both handlers directly with an uninitialized `CanExecuteRoutedEventArgs`. Both should return true before expiry and both false inside the expired-trial block. That means making `DeviceJobsTests.Attach` internal, and the test must detach the logger afterwards.